Two faults in the activity form. When the start or end time is empty, the duration is still forced to zero and the end time is moved back to the start, even though an empty time should just leave the duration empty. Also, recalculating business days between the start date and the activity date leaves the date-change handler wrongly wired: it ends up on the start-date field, repeatedly, instead of the activity-date field. Both should behave correctly.

The duration is the difference of the two `CampoTiempo.TotalSeconds` values. Its own comment says it is null when either time is null. But the guard `(tiempoMinutos ?? -1) < 0` turns null into -1, so an empty time falls into the negative branch. That branch zeroes the value and pulls the final time back to the initial one. I want only a real negative duration to trigger that. Writing `tiempoMinutos < 0` does exactly this, because a lifted comparison with null is false in C#. So null stays null and the end time is left alone. A test should cover three cases: an empty start or end time keeps the duration null and leaves the end time unchanged, a reversed range still clamps to 0, and a normal range like 09:00–10:30 is unaffected.

In the days recalculation, `CampoFecha_DateTimeChanged` is detached from and reattached to `mnDtAlta.CampoFecha.EditValueChanged`. The handler is probably wired to `mnDtActuacion` instead, though I still need to confirm where it is first subscribed. If so, the first detach does nothing and each reattach leaves one subscription on the start date. Each later start-date edit would then fire the handler once, and the activity-date handler is never suspended. I'll point both the `-=` and `+=` at `mnDtActuacion.CampoFecha`. A test should check that repeated recalculations leave exactly one subscription and no extra calls when the start date changes.